The generic payload class that carries the inspected object (selection count, id, types, name, unique id, interfaces, placement, parameters, properties, hosted parameters) has the opaque name PayloadRow8. Readers cannot tell what it holds without opening it. It should be renamed to say what it represents.

Right now PayloadRow8 is a sealed generic class with eleven type parameters. Its constructor assigns SelectedCount, Id, ObjectType, ObjectTypeS, Name, UniqueId and the other properties. Its doc comment already calls it "The inspected object", but the name only says it is a numbered row. At the call site in GeneratorWeb, where the result of ReadHostedParams and the selection data are packed, that name tells the reader nothing. The fix is to rename the class and its constructor to match what the doc comment says. I am keeping the type parameters, the parameter order and the property names the same, so the shape of the payload does not change.

A purely textual rename can miss spots. I still need to search the project for every remaining use of PayloadRow8, including the construction in GeneratorWeb, which has to use the new name. If anything reflects on the type name, it probably needs updating too. A test only needs to confirm that the build succeeds and that the payload properties come out unchanged.